In the PVP ranking list, reused rows can display a blank rank. A row that once showed a top-three medal and later gets rank 5 (or the reverse) keeps its rank control hidden. Each row with a positive rank should always show the right rank display.

Right now, when ranking.rank is positive, the code takes one of two branches. For ranks 1 to 3 it hides lblRank and sets imgRank.sprite from spriteRank[rank - 1]. For higher ranks it hides imgRank and writes the number into lblRank. Neither branch turns its own control back on. A row object is probably recycled across entries, so once a control has been hidden it stays hidden. A row that went from a medal rank to rank 7 ends up with both controls hidden and shows nothing. The fix is for each branch to activate its own control and also deactivate the other. That is a small, local change, and it keeps the existing branch structure. I am choosing this over resetting both controls at the top of the method, because that would change the behaviour for rank zero or less, which deliberately leaves the image and label as they were.

The non-positive case is still not handled, so a reused row there keeps its previous state. That matches the comment, and I'm not touching it. The spriteRank array still needs at least three entries. A test should bind a row with rank 2, then rebind the same row with rank 10 and confirm lblRank is active with text "10" and imgRank is inactive. It should then rebind back to rank 1 and confirm the reverse.